When a cat character's move request fails early (no start or destination grid cell can be resolved, or no free tile is near the destination), the character stays flagged as moving. After that it ignores or mishandles later move commands. A failed pathfinding attempt should leave the character idle and ready to move again.

In CatCharacterMovement, the pathfinding entry point and the path-recalculation routine each have early-return branches. They bail out when startNode or destinationNode is null, or when no freeTile is found near the destination. Those branches log an error or warning and return without touching _isMoving. If _isMoving was set true when the move began, probably earlier in the same method or by the caller, it stays true with no path to follow. Code that checks the flag then treats the character as busy indefinitely. The fix is to clear _isMoving to false on each of these abort paths, right before returning.

I could wrap everything in a single cleanup path. But setting the flag at each return matches the existing style and keeps the change small. CharacterMovement has the same three branches and gets the same treatment. Other places that set _isMoving still need a look. A test should force a null destination node and a fully blocked destination area. It should then assert that _isMoving is false and that a later valid move request succeeds.